The names of the MediaRegistrationStatus values are being made clearer: Ready becomes Ok, Unknown becomes NoStatus, the Error* flags get names that describe what actually conflicts or is invalid, and the Flags* groups become masks. The status converters must keep compiling and keep showing the same colours and messages.

The brush converter first checks the status against FlagsError and returns ErrorBrush. Next, a Brush passed as the parameter overrides the remaining cases. After that, FlagsWarning gives WarningBrush and Ready gives OkBrush. The enum members are being renamed, so these references have to follow: FlagsError becomes FatalErrorMask, FlagsWarning becomes WarningMask, and Ready becomes Ok. The order of precedence stays the same, with errors always winning over a parameter brush. Only the identifiers change. The branch structure and the returned brushes do not.

The text converter needs matching updates. These include the NoStatus guard, the combined error-or-warning mask, and each specific flag, such as BatesConflict, FileMissing, IdConflictWithNew and IdConflictWithExisting. Its user-facing strings do not change. Other files that use the old names probably need the same sweep. A test should check that the error, warning and ok statuses still map to the same brushes. It should also check that a status carrying an error flag returns ErrorBrush even when a Brush parameter is supplied.